The page-number edit control is identified in this handler by the bare number 956, written twice. The meaning isn't obvious and could drift from how the command is defined elsewhere. The check should use the project's named command identifier so it is readable and consistent.

In this handler I reset the status style if needed, then return unless the control's Id is 956. If the control is _FetchPtr itself, it gets edit filtering. Otherwise I look in _SyncCtls for a CommandBarEdit copy with Id 956 that equals the control, since each copy has its own edit window handle and needs its own filter. Both comparisons hard-code 956, and the only hint at its meaning is the comment. If the command id is ever renumbered, these literals would fail silently and the filter would stop being attached.

The intent is to compare against CmdIds.FetchPtr. I expect that constant to already exist with the value 956, but I need to confirm it before relying on it, because a different value would change which controls get filtered. The comment mentioning 956 can stay, since it documents the value. Behaviour should not change. A test, or a manual check, should show that the main page edit and its synced copies on other bars still get their edit filter.